Several places in the field controls carry casts that do nothing: measured text sizes are cast to the type they already have, the array item read from an old record is cast before going into the address's array index, and the status address is cast to its own type before its offsets and array index are set. These casts make the code harder to read and suggest a type conversion that is not really happening. I want them gone, with every field loading, drawing and centring its text exactly as it does today.

In this file, two loaders build `Adresse` from the old record and then set `Adresse.ArrayIndex = (int)f.ArrayItem`. Two paint routines compute `MySize = (SizeF)pe.Graphics.MeasureString(...)` before centring the text. In the first paint routine, Y comes from the height difference halved and rounded, and X is a fixed 2-pixel indent. In the second, X and Y both come from the width and height differences, halved and rounded. `MeasureString` already returns a `SizeF`, so that cast does nothing. `f.ArrayItem` is probably already typed so that it assigns straight to `ArrayIndex`, which makes the `(int)` a leftover as well. In another file, `pr_statusAdresse` is wrapped in `(PVADR)` three times before `BildOffset_Verwenden`, `ArrayIndexOffset_Verwenden` and `ArrayIndex` are set. The field is probably declared as `PVADR` already.

I drop only these casts and keep the rest. The `(int)` on `Adresse1` to `Adresse3` in the `PVADR` constructor stays, because I have not checked that those fields are ints, and that is outside this cleanup. The `(int)Math.Round(...)` casts stay too, because `Math.Round` returns a floating type there and the cast is a real conversion. Removing the `ArrayItem` cast is only correct if the compiler accepts the plain assignment without a narrowing warning. If `ArrayItem` turns out to be a wider type, the cast has to stay. The build tells me which.

Nothing here should change behaviour, so I will check for regressions. A record with a known array item should load with the same `ArrayIndex`, and the status address should still get its offset flags from `BildOffsetVerwenden` and its array index from bytes 20 to 23. Text centring should match the comment's example: a 100 x 40 field with text measuring 60 x 16 gives X = 20 and Y = 12.